The command type names used by the bridge commands are an inconsistent mix of underscored capitals and mixed case, and several do not match the command they label. All command types should follow one naming convention, so each command's type name is predictable and lines up with what the back end expects.

Every bridge command picks its kind by passing a CommandType member to its base constructor. Today those members come in several styles: RUN_TEST_METHOD, GET_SECTION and SET_CONTEXT use underscores, while GetPreference, ConnectFinalized and OpenLogFile use mixed case. Some names also differ from their class, such as REFRESH_MENU for UpdateDesktopMenuCommand or XDocHideDialog for HideDialogViewCommand. If the enum name is what goes to the back end, which seems likely, this mismatch is a real source of errors and not just a matter of style. I am renaming the members in one pass, mostly to run-together capitals like RUNTESTMETHOD, instead of allowing aliases that would keep both spellings around.

In RunTestMethodCommand, all three constructors must switch to the new member. The TestClass, TestMethod and Argument parameters, and the handling of null args versus a null element, stay unchanged. The enum definition and every other command constructor have to change at the same time, otherwise the build breaks. Any back-end mapping still needs checking. A test should confirm that each constructor produces the expected type name.